Across the CSS attribute parsers, the attribute interface is imported under the opaque alias n1CC6Attribute. That name says nothing about the type. Method signatures such as Read and ReadIndexedValue are harder to read and review because of it. The interface should appear under a readable name that matches its real name, Dalronia.Xml.IAttribute, with no change in behaviour.

This parser, a variant of IndirectProperty that takes its inner parser from names.n50C3, imports Dalronia.Xml.IAttribute under the alias n1CC6Attribute. It uses that alias as the out-parameter type of Read, which calls ReadOrderedValues with at most 4 values, and of ReadIndexedValue, which hands off to innerParser.Read. The alias hides a plain interface name behind a meaningless token. I plan to rename the alias to IAttribute rather than drop the using and fully qualify the type, because the file already follows a local-alias style (ParseInput, AttributeNameTable). A same-named alias keeps signatures short and matches the sibling parsers I am changing the same way.

Because the alias points to the same type, override signatures still match the base class, and nothing changes at runtime. I need to catch every use in each file: array creations, generic dictionary arguments, the DefaultValue property and local variables. Any file still using the old alias would fail to compile. A compile of the project plus the existing parser tests is enough. Parsed values, including the four-value ordered read, should be identical.